The UI tests reach the planner's private API through three different helpers. TeamTests borrows one from ChatTests, while AccountTests and InboxPresenceTests use a second, near-identical one in Account. Both exist only because looking the method up by name finds two matches. Every test should call the shared session helper instead, and the duplicates should go away. Separately, one team test ends by closing every modal form in the application, not just the dialog it opened. That cleanup reaches beyond the test and should be limited to its own window.

TeamTests calls the planner's API through ChatTests.Api, an internal helper whose comment says Session.Api's lookup by name alone is ambiguous. That helper reflects on Planner for a non-public instance method "Api" taking a string and a D, and invokes it. AccountTests and InboxPresenceTests do the same through Account.Api, whose own comment says Session.Api finds two methods named Api. So two copies of one workaround live in two test classes, and a third class reaches across into ChatTests to borrow one of them. That coupling is the odd part: a team test depends on the chat test class for plumbing that has nothing to do with chat.

The cause is that Planner has two overloads named Api. A lookup by name alone cannot choose between them. The right home for picking the overload by parameter types is Session, where tests already go for SignIn, NewPlanner and Authenticate. I'll have every caller use Session.Api and delete both copies. Keeping one of the existing helpers and pointing everyone at it would still leave tests reaching into another test class. I still need to confirm that Session.Api does the typed lookup (string, Dictionary<string, object>) before the callers switch. D is Dictionary<string, object> under an alias, so the TeamTests call sites can keep passing D values unchanged.

The sites to change are the create-member, remove-member-access and erase-member calls in TeamTests, and the task create, status and delete calls in its workload test. In the other files they are the logout and reset-member-password calls in AccountTests, plus the task, comment, inbox and delete calls in InboxPresenceTests. ChatTests' own calls to its local Api move to Session.Api as well, and so does the directory fetch. I'll leave its ApiImmediate reflection alone. That is a different method with a four-argument signature, used for bulk posting, and it is not ambiguous.

The other problem is in the member-removal test. After asserting the removed login is gone from the team list, it collects every open form where Modal is true and closes them all. It then waits until no modal form remains. That is broader than the test needs: it can close windows that belong to other code, and its wait condition depends on global state. The test already holds the team dialog it reopened, so it should close that one form and wait until team.Visible is false. If something else is still modal at that point, the narrower cleanup won't hide it. That seems better than silently closing it.

For verification, the existing tests are the check. Each API-driven setup must still create, modify and clean up its data through Session.Api. The team test should finish with its dialog closed and without the wait timing out. Both helpers being gone means any missed call site fails to compile, which pins down that nothing still routes through the old workarounds.